Reports currently pick their database through a mix of data-source selectors: live data, preferred, secondary DB and shop. The HRM absence report, for example, reads everything from the live-data source, while other reports use one of the other variants. This makes it hard to know where any report gets its numbers. We want every report, this absence report included, to read from the standard data source. Its page count, rows, footer total and running balance should then all come from the same place as every other report.

The absence report talks to the database in four places. glGetRptPageCount counts the rows through glGetDBCount. The footer sums AbsenceDayCount*(-SubstractFromTotal) with gcGetDBValue. The body pages through grsGetDBRecordsetPage ordered by lr.EmployeeID and AbsenceStartDate. Inside the body, a second gcGetDBValue carries the earlier absences into the balance, adding clauses on AbsenceStartDate less than the current row's date and on lr.EmployeeID. All four calls pass wfEnumDataSources.wfDataSourceLiveData. So the report is consistent with itself, but it departs from the source that reports are meant to use.

The need is not a wrong number in this one report. It is a split across the reporting code: POS closing reports pass wfDSPreferred, the stock info report passes enSecondaryDB, and a base list report passes wfDataFromShop. Each choice routes the query to a different place for no reason the reports themselves state. I am moving all of them to wfDataSourceData, so "which database does this report read" has one answer.

I keep the explicit argument and only change its value. Dropping the argument and relying on some default overload would also be possible. I would first have to check whether such an overload exists and what it defaults to, and an explicit value keeps each call easy to grep. I leave the tables, the clauses and the ordering alone. The count still passes msGetTables and msGetClause, and the other calls still pass their tables and sClauseWhere, so the comment that the count matches the body stays true.

The main edge case is partial conversion. If the count moved and the body did not, the page count could disagree with the rows actually returned. If the footer or the carry-over sum read a different source than the body, the balance column would not add up against the listed rows. So all four calls in this report switch together. The same applies inside each of the other reports.

Beyond the files already in hand, I still need to search the whole solution for the remaining uses of wfDataSourceLiveData, wfDSPreferred, enSecondaryDB and wfDataFromShop, including reports not yet touched. Whether those enum members can then be retired needs a separate look at non-report callers.

A test should run the absence report against a fixture and pin down several things:
- glGetRptPageCount is consistent with the number of body rows.
- The footer total equals the sum over those rows.
- An employee with absences before the selection period gets those absences in the balance.

If the data layer can be faked, the test should also assert that every call receives wfDataSourceData.